The shared plugin contract has moved to one naming scheme for logging levels, connection states, setting keys, device property keys and error codes, and the Nets BAXI plugin still uses the old names, so it no longer builds against it. Bring the plugin in line with the shared vocabulary without changing how it behaves. Reject codes should also map to the more specific error codes now available instead of a generic "other". This matters because the host reads those codes, connection states and property keys to drive its own handling across every payment plugin.

This class wraps the BAXI control. LoadBaxi closes any open control and replaces any existing one, subscribes events, calls Open, and reports ConnectionStatus.Error when Open returns 0 or ConnectionStatus.OK otherwise. The Administration, TransferAmount, SendJson and SendTLD wrappers log reject info when the call returns 0. The properties method builds a dictionary keyed by EAMProperties. The arguments builder and GetVendorInfoString read settings through settingsService using SettingType values. The reject-code handler logs and throws EAException for known codes. Every log call uses mixed-case LoggingLevel members such as Trace, Info, Error and Warning.

The shared enums now use different names. Logging levels are upper-case: TRACE, DEBUG, INFO, ERROR, WARNING. Connection states are Active, Inactive and Undefined. I can tell from the other plugins being moved the same way: the Standard plugin starts at Inactive, and the PAX plugin reports Active on a good login and Undefined on a failed one. So a failed Open here should return Undefined, and a successful one should return Active. Setting keys are generic now. LogFilePath becomes FilePath, ComPort becomes MessagePort, HostIpAddress becomes IPAddress, HostPort becomes MainPort, SocketListenerPort becomes SecondaryPort, Merchant becomes ApplicationManufacturer, VendorSoftware becomes SoftwareName, VendorSoftwareVersion becomes Version, and ConnectionType becomes Connection. BaudRate keeps its name. For device properties, TerminalVersion becomes Version, MachineType becomes Type, SerialNumber stays, and the TLD device data goes under DeviceModel.

I am renaming at each use and adding no local aliases or translation layer. A shim would hide the mismatch the other plugins are fixing directly, and the names are used in only a few places. One place needs a decision instead of a rename: reject codes. The old mapping sent 7100, 7101, 7104 and 7106 to EAErrorCode.Other, and 7102/7103 to ConnectionProblem. I am mapping 7102 and 7103 to CommunicationFailure. The rest go to DeviceIsBusy, because "processing previous command", "unable to process command", "terminal busy" and "terminal has rebooted" all mean the terminal cannot take the command right now. "Rebooted" is the weakest fit, but nothing closer is apparent, so I keep it there. The default branch still only logs a warning and does not throw. The logged messages and exception text stay the same.

Several things keep their current logic. The 7401–7431 range still selects the "Bad BAXI Property" message. Open returning 0 is still the failure signal. GetSocketListenerValue still turns the listener on only when the setting matches "ETH" case-insensitively, and a null setting would still throw. The vendor string still has four fields, each followed by a semicolon. I should check that the new SettingType.Version, which now supplies the vendor software version, is not the same key another component uses for a different version. If it is shared, the value in VendorInfoExtended would change meaning.

Other files need the same pass. The event handler in this plugin already calls SetConnectionStatus with Connected, which has to become Active. The Standard and PAX plugins have their own renames. The remaining call sites need a full search for the old member names. A build error will catch each one, but a swapped setting key will compile and silently read the wrong value, so I must check those keys against how the host stores them.

Tests should pin down these points. LoadBaxi returns Undefined when Open yields 0 and Active when it yields anything else. Each reject code maps to its expected EAErrorCode: 7102 and 7103 to CommunicationFailure, 7100, 7101, 7104 and 7106 to DeviceIsBusy, and an unknown code does not throw. The properties dictionary has exactly the keys Version, Type, SerialNumber and DeviceModel. With a fake settings service, the BAXI arguments pull each field from the intended SettingType key.